The seek and A/B-marker handlers in the player view are cluttered with casts that do nothing. The slider value is already a double, and the step fractions are already double once the length is cast, yet each expression is wrapped in a further (double). The result reads as if a conversion matters when it does not. The wanted outcome is to clean these handlers up so they read plainly, with no change in seeking or marker behaviour.

Right now BtnA_Click and BtnB_Click assign (double)Sld進捗.Value to posA and posB. The slider's Value is already a double, so that cast is a no-op. The four step handlers (10 s and 1 s, back and forward) compute X as (double)(10000 / (double)総再生長), or (double)(1000 / (double)総再生長) for the 1 s steps. The inner cast of 総再生長 already forces floating-point division, because int or long divided by double gives a double. So the outer cast wraps a value that is already double. Dropping the outer casts changes no result. What I must not touch is the inner (double) on 総再生長. If 総再生長 is an integer type, which the cast suggests, removing that cast would make 10000 / 総再生長 integer division and almost always zero. That would silently break every step. The other view's 10-second handlers need the same tidy-up. There, 10000.0 is already a double literal, so the outer cast around 10000.0 / milliLength goes and the literal stays.

The clamping logic stays exactly as it is. Backward steps only apply when the value minus X is above 0. Forward steps only apply when the value plus X is below 1, so a step that would reach the end is skipped. A test should pin down that X stays the nonzero fraction, for example 10000 over a 600,000 ms length, and that the A/B positions equal the slider value. It should also check that the boundary behaviour near 0 and 1 does not change.